The path-validation code names its root variable `rdrv`, which is unclear and reads like a drive letter even though the value can also be a UNC share root. It should get a plain name that says what it holds, so the root-refusal check is easy to read and review. Behaviour must not change.

The code trims trailing separators from `full`, keeping at least the first three characters. It then takes `Path.GetPathRoot(full)` into `rdrv` and refuses the path when that root is null or empty, or when it equals `full` once trailing separators are trimmed, ignoring case. The comment already says this covers "\\srv\share" as well as "c:\". So `rdrv` is misleading, and the name is unclear anyway. I am renaming it to `root`. That matches the comment's wording and the call it comes from, and it does not suggest a drive.

This is a pure rename inside one method. Both uses go in one edit, and the condition, the `Forbidden()` throw and the `MaxPathChars` check stay as they are. I am doing the same kind of cleanup elsewhere, `twoStarts` to `restart` and `ex0` to `inner`, for the same reason. Existing tests should pass unchanged. At most a test could pin that a drive root, a UNC share root and a rootless path are still refused.